In the loop that maps each file extension to a converter, the local holding the configured converter names is called `convertersArray`. The name misleads, since it holds names rather than converter objects and might not be an array. It should be renamed so the code reads accurately, with behaviour unchanged.

For each entry in `conversionConfig.ExtensionConverters`, the loop takes the value into `convertersArray`. It picks the first name that appears in `converters` and whose converter reports `FormatSupported(extension)`. If no name qualifies, it joins all the listed names with ", " to log them as unavailable. The variable holds converter names, but it sits next to `converters`, a map of name to converter instance, so `convertersArray` reads as if it held converter objects. That is easy to misread when scanning the `FirstOrDefault` lambda.

I'm renaming it to `converterNames` at its declaration and at both places it is used: the lookup and the logging join. It is a local, so nothing outside the loop depends on it and no other file needs to change. No logic changes, so the selected converter and the log text stay the same. Existing tests should pass as they are. A new test isn't needed beyond confirming the build and that the mapping still behaves as before.